The G1 game tests leave two behaviours unchecked. Starting a round is never shown to bring the Timer up. A Reset during the intro, before the round's boxes are showing, is never shown to silence the intro or to keep the old round from flipping boxes after it. The tests should pin down both. A Reset at any point should stop the sounds and the timer and start the round afresh, and the tests should check this.

Today the test ResetInARoundStopsItsTimerAndStartsAfresh waits 5 seconds into G1 and only then taps Reset. It checks that the intro sound plays again and that Box1's rotation is back to 0. The first test checks the intro sound but not whether the Timer is shown. So nothing covers a Reset that lands while the intro is still playing. In that case the old sound could go on, and scheduled steps from the old round, such as textures set on Box1, could still fire after the restart. I'm widening that test to cover this rather than writing a new one, because the setup (Start, card G1, tap BinOk) is the same, and the existing tail still covers the late Reset.

The new first part taps Reset after 2.5 seconds. It asserts three things. The very first output line is "sound Main Camera stopped", so the stop comes before anything else. The intro sound starts again. No "texture Box1 " line turns up within the following 2 seconds. The test then waits 3 more seconds, taps Reset again and checks that "shown Timer" appears alongside the intro. In the first test I keep the Do output in a variable so I can assert "shown Timer" as well. The rename adds "Sounds" to the test name so it matches what the test now covers. If the host logs the stop in some other form, the lines[0] check will need adjusting.